The shared base view model for the mobile transaction screens no longer builds against the current domain and navigation code. Several things it uses have been renamed or reshaped: the market's forex flag, its id, its price precision (now optional), the parameter the screen is opened with, the trade ticket type, the toggle state for a switched-on preference, and the option-changed event arguments. Every transaction screen depends on this class, so it must compile again and behave as it did before: same forex flag, precision, signal handling, hedging default and starting quantity.

Right now the class reads Market.IsForex, Market.MarketID and Market.PriceDecimalPlaces as a plain int. It gates signal prefill on the ticket being an AdvancedTradeTicketViewModel and on PrepareParameter. It treats ToggleState.Enabled as the switched-on state of the OTC hedging preference, and it forwards e.ChangedField to RefreshItemsOnTransactionOptionChanged. None of these names match the current model any more. The screen's parameter is now NavigationParameter, the market exposes IsSpotFX and Id, the toggle value for "on" is ToggleState.On, and the option-changed arguments carry OptionName. So the fix is mostly a rename pass that keeps the logic as it is.

I want to keep the edits at the call sites rather than add compatibility properties that bring back the old names. Aliases like a MarketID getter on the market or a PrepareParameter property on the view model would hide the mismatch and leave two names for the same thing. Two calls are a partial exception. Resolve on the preferred quantity service and GetToggleState on the preferences repository are extension methods in FenvaRex.Mobile.Core.Extensions, so I only need the using for that namespace and can leave those calls alone. I also pull in FenvaRex.Mobile.Core.Common and the SOLRIRO.FenvaRex...LsTableSubscriptionData.Extensions namespace for other members the file uses. That second name is unusual, and I only need it for its extensions.

Precision is the real edge case. PriceDecimalPlaces is now nullable, and MarketPrecision stays an int, so I use GetValueOrDefault. A market with no precision set then formats with zero decimals. That seems the least surprising fallback, but I want to check that no formatting caller treats 0 as "unknown". The starting quantity also depends on the market: UserOptions is built from Market.WebMinSize with the same default-if-missing treatment, and Resolve returns the preferred quantity for the market id or falls back to that default. Resolve ignores the currency it is given, so the branch in UpdateTransactionOptionsAfterCreation that re-resolves when a currency is present gives the same preferred value. The behaviour is unchanged, just worth knowing.

The hedging check still reads a missing preference as disabled, because preference?.Value compared with ToggleState.On is false when the preference is null. The signal gate now tests for TradeTicketViewModel. If the advanced ticket derives from it, the check is probably at least as wide as before, but I need to confirm that a simple ticket should not start prefilling from a signal. The summary above that property still names AdvancedTradeTicketViewModel and needs a look so it does not mislead.

Other parts have to line up with this. The partial half of the class that owns InitializeViewModel, UserOptions, DirtyStateService and the interface bridges is new. The trade screen extension helpers land alongside it. Any subclass that overrides ShouldFillDetailsFromSignal or still uses PrepareParameter will need the same renames, and I should search the subclasses for the old names.

Tests should pin down a few things. MarketPrecision is 0 when the market has no precision and equals it otherwise. IsForexMarket follows IsSpotFX. The hedging default is true only for an On preference and false for a missing one. Quantity takes NavigationParameter.Money.Amount when it is present and otherwise the preferred market quantity, then falls back to the minimum size. The option-changed handler refreshes items for the named option before the dirty state is recomputed.